The test classes each carry their own copies of the same small helpers. Every class has a private way to look up a translated term: StoreTests even prefixes "TEXTOS/" itself while the others don't, and the method goes by Term, Text or T depending on the file. Several classes also repeat the press-a-key-then-step, kill-the-rider-then-step and private-field reflection boilerplate. This makes the tests harder to read and lets the copies drift apart. All test classes should share one consistent set of these helpers, called the same way, with no change to what the tests check.

Today AppTests defines a private static Term that asks Missions.instance for its language source and translates a full key such as "TEXTOS/TEXTO_48". StoreTests has a Term with the same name but a different contract: it prepends "TEXTOS/" itself, so callers pass just "TEXTO_37". SaveMeTests calls it Text, and ShopTests calls it T. They all do the same lookup, but anyone moving between files has to re-learn the name and whether the key is full or partial. I want this to be one shared function on the Play helper class, and I want it to take the full key. The full-key form is the one most files already use. It also works for terms outside TEXTOS, such as "CARS/CAR_02" and the NOTIFICACIONES keys, which the StoreTests variant can't reach.

The same duplication shows up elsewhere. AppTests presses Escape with Engine.PressKey followed by Engine.Step in two places. SaveMeTests and StoreTests each set GameAttribute.gameAttribute.life to zero and step a frame to kill the rider. SaveMeTests does this through its Run alias, which probably points at the same GameAttribute instance; I'll check that before I collapse the two. AppTests' NewUser and Play.Restart both build a BindingFlags lookup by hand to reset a private static field, "currentUser" on User in NewUser and "listnersAddedBilling" on AppEventHandler in Restart. I'll add Play.Key, Play.Die and Play.SetStaticField for these. Once NewUser goes through SetStaticField, AppTests no longer needs its System.Reflection using. I'm also adding instance-field getters and setters and a bomb-dropping helper to Play, because the other test files probably have the same patterns.

I considered a shared base class for the tests instead of static helpers. Play is already the static entry point every test uses for Restart and Press, though, so putting the helpers there keeps the call sites uniform and avoids an inheritance layer that xunit test classes don't need.

The main edge case is StoreTests. Every Term("TEXTO_xx") call there has to become Play.Text("TEXTOS/TEXTO_xx"), or the lookup returns an empty or wrong translation and the title assertions fail for a reason unrelated to the code under test. Key must step exactly one frame after the press, as the inline code did, so that IsPanelPause and Dialog.Current are ready when the assertion runs. Die likewise steps one frame, so IsPanelSaveMe and the death counters stay where they are after each call. SetStaticField keeps the NonPublic | Static flags both call sites used. Restart's reset of listnersAddedBilling has to keep running before GameScene.Load, which it does because only the call form changes.

ShopTests' T calls and the remaining SaveMeTests Text calls also move to Play.Text. Other files with similar private helpers probably need the same treatment, and I'll search for GetTermTranslation and GetField in the test sources to find any stragglers.

There is no behaviour change to pin down with a new test; the whole suite is the check. Every assertion that compares a dialog title, notification text, mail subject or card label against a translated term must still pass. The Escape flow in AppTests must still show the pause panel, leave QuitRequested false after a no, and set it after a yes. The save-me tests must still count deaths and revives exactly as before.